The cube's dimension settings sidebar lets an administrator set the journal role of each dimension, but it gives no way to say whether both sides of an intercompany balance must match on that dimension. To configure this for IC eliminations, an administrator needs a per-dimension checkbox in the sidebar that saves with the cube. The administration test should also confirm that the choice is persisted.

Today the sidebar builds one row per dimension with a dropdown bound to dimension.JEType, and nothing else. The existing administration test opens the sidebar and changes Region's JE type. It sets the account type attribute, saves, then checks the account type attribute and the (Name, JEType) pairs on the saved "Sales" cube. Whether IC elims require a match on a dimension lives in DimensionICElimsMetadata.MustMatch, which the sidebar never exposes. An administrator therefore cannot set it. In the sidebar I will fetch that metadata per dimension and add a row labelled "{dimension.Name}: IC Must Match" with a checkbox bound to MustMatch. That fits next to the JE type row inside the same category region. I reuse the existing Row and CheckBox helpers rather than adding a separate section, and I update the class summary to mention the new setting.

The test should prove the value survives a save and reload, not just that the checkbox renders. I will tick Measure's checkbox, finding the row by the text "Measure: IC Must Match". Then I extend the assertion to triples of name, JE type and MustMatch: Region should stay false and Measure should become true. Leaving Region untouched also shows that changing one dimension's flag does not affect another's. The assertion relies on GetMetadata returning a usable default object for a dimension that was never set. I will check that it does.